Several test fixtures each carry their own copy of "wait for the title, then register a player", and the copies disagree. Some save and apply the party, and one stores only the user. Every test should begin from one identical registered state so results stay comparable.

Right now MapBattleTests.ToMap waits for an initialized scn_Title and calls user_regist. Its callback stores the user, sets registered, calls Login_Done, saves PlayerInfo, installs and inits myInfo, applies the party, and saves GameInfo. CatBoxTests and ItemTests do the same setup without the two saves. GachaTests calls only UserRegist. BootTests' RegisteredAtTitle saves PlayerInfo but never touches GameInfo. These drifted copies mean a test can pass or fail because of how it registers rather than what it checks.

I'll move the fullest version, the one in ToMap, onto GameRun as a single method, since every fixture already holds a GameRun. Each call site then uses that method. GameRun needs obvitro.network, and UnityEngine.Object must be written out in full there because System is imported. Gacha and Boot now also get the saves and the party apply. That probably does no harm, but those tests still need a run to confirm that.